The test client's service registrations cover companies, documents, document types and statuses, but not customers, drivers, employees or handling unit types. Tests cannot get those services from the client, so nobody checks that their add and delete calls raise the expected change events.

The test client builds its container with singleton registrations: IApiClient, IApiHubClient, ICompanyService and the document-related services. A test that asks the client for ICustomerService, IDriverService, IEmployeeService or IHandlingUnitTypeService probably fails to resolve it. Those services therefore have no client-level coverage of the event behaviour. I will register each interface against its concrete service as a singleton, next to ICompanyService. That matches the existing pattern and lets every service share the single hub client and event registry. I still need to check that each concrete constructor only takes dependencies the container already provides.

The new test should cover the four newly registered entities and Location. Adding an entity should raise exactly one EntityCreatedEvent, and that event should carry the same instance the service returned, with an Id set. Deleting an entity that was never saved has no id, so the delete should return false and raise no further event.